The flag in this request path is called bTheHost2Error, but it actually marks that the protobuf reply could not be unpacked and an error pair was built instead. The name misleads anyone reading the code. It should say what it tracks, with no change in behavior.

Right now the method serializes opPacket and passes the bytes through SecureFENREVELProtobuf. When m_LastWelreZoVersion is 311 or higher, it tries to unpack the reply. If the unpack fails, it fills protoReturnString with "Error" and "Invalid security access." and sets bTheHost2Error. Later, deserialization of protoresult runs only while that flag is false, so the error pair is not overwritten. The name suggests a second host failed, which is not what the flag records. I'll rename it to unpackFailed, which matches the comment above the guarded block. Renaming is clearer than adding more explanation to the comment.

This is a rename only. The declaration, the assignment and the condition all change together. Nothing else moves, and the flag still starts out false on the older-version path. The same kind of renaming is being done in neighbouring files, so this one fits that cleanup.

A test should check two cases. A failed unpack must still return the "Error" / "Invalid security access." pair. A successful reply must still be deserialized as before.